Starting the game today loads no game code. Nothing reads which game assemblies belong to the build, so their component types and systems never appear, and the engine's own component types are skipped too because only assemblies that reference the engine are scanned. The headless and editor-only rules for component types are also not applied. A start should read the list of game assemblies from a JSON file, either the one the command line names or the default one shipped in the data folder. It should load those assemblies and offer every usable component type, filtered for headless and editor runs.

Right now the `ComponentAssemblies` constructor is empty. `GameAssembliesInfo` is never filled and `ReloadGameAssembly` is never reached from construction, so whatever `OnCreate` looks for later finds only what is already loaded. `ComponentTypes` keeps an assembly only if it references "Ixtarex.Engine" by name. The engine assembly does not reference itself, so engine-side components like level or definition components drop out. The query also filters through `IsValidDataComponent` and `ShouldKeepTypeInHeadless`, and I need to give those a real definition in this class. `CreateTypeSettings` has write-only properties, so nothing could ever read a cached decision back.

My plan is for the constructor to resolve a file name and parse it, then call `ReloadGameAssembly`. The name comes from `GameApplication.Instance?.Args?.GameAssembliesFile`, and otherwise a default name in the data folder. I look the file up through `FileSystemManager.FindDataFile` and fall back to the bare name when there is no instance, no manager, or no match. That fallback matters because the manager may not have set up its data paths by the time this system is constructed. I should confirm the creation order rather than assume it.

The file is a JSON array with one object per assembly, read with `Newtonsoft.Json.Linq`. A relative `DllName` is resolved against `AppContext.BaseDirectory`, so the list does not depend on the working directory. `BuildPlatform` defaults to `AnyCpu` and `DoNotRecompile` defaults to false; the remaining fields may be null. I prefer an explicit list over scanning the program folder for every DLL. Scanning would pull in third-party and engine libraries and would give the compile step no project path or namespace to work with.

The validity test keeps concrete, non-generic-open classes assignable to `Component`. The headless test caches, per type through `createSettingsDict.GetOrAdd`, two facts: whether the type carries `KeepInHeadlessModeAttribute` with `Keep` set, and whether it is `[EditorOnly]` while `MainLoop.IsEditor` is false. Editor-only removal wins outright. Otherwise a type is kept unless `Args.Headless` is true and it lacks the keep flag. When no application or args exist, everything except editor-only types survives. To read the cache back, `CreateTypeSettings` gets getters. `ComponentTypes` additionally admits `typeof(Component).Assembly`.

For edge cases, a missing or malformed file makes the constructor throw from `File.ReadAllText` or `JArray.Parse`, which I accept as a loud failure at start. An entry without `DllName` probably fails in `Path.Combine`. A non-object array element fails the `JObject` cast. `ReadGameAssembliesInfo` clears the list first, so a second construction does not duplicate entries. Around this, `FileSystemManager` needs its data paths populated in `OnCreate`. `SystemLoader` should add the non-engine systems found in the loaded assemblies. The template system needs to read from the data paths, and the application should create the world once the definition is loaded. Those still need checking together.

A test should cover several things. One is a file with a relative and a rooted `DllName` and absent optional fields, checking the stored paths and the `AnyCpu`/false defaults. Another is that `ComponentTypes` includes an engine-assembly component and excludes abstract and open generic ones. Headless args should drop a type without the keep attribute and retain one marked `[KeepInHeadlessMode(true)]`. An `[EditorOnly]` type should vanish outside the editor. The lookup should use the command-line file name when given.